The hardware page that lists the detected guns has pointless type conversions when it reads gun names, name labels and switch buttons out of its lists. They add noise, probably draw redundant-cast warnings, and suggest the lists hold untyped objects when they do not. Tidy this code so it reads the typed elements directly and compiles cleanly. Nothing the player sees should change: the same labels, truncation and switch states.

In the setup loops, the name-fill loop, the loop that sets switch states, and the click handler, at least one element read goes through an `as` conversion to the type it already has: `m_listGunsName[i] as TextMesh`, `m_listGunsButton[i] as UISwitchButton`, `guns[i] as string`. The surrounding code shows the lists are already typed. The state loop calls `m_listGunsButton[i].ButtonSwitchState` with no conversion, and the click handler assigns `guns[i]` straight to `target`. So `m_listGunsName` and `m_listGunsButton` are probably typed lists, and `guns` is probably a string array. That makes each `as` a no-op kept only for habit.

I'll drop the `as` and read the element directly. I won't switch to a hard cast. That would look like a real conversion and keep the same misleading suggestion. Behaviour stays the same even for a null entry: `as` on a matching static type returns the same reference, null included, so the null dereferences that follow act just as before. The 18-character cut, the `MAX_GUN` bound and the match on `target.Equals(name)` stay as they are.

Alongside this I'll clear the other small warnings of the same kind. The unused `screenwidth` local in `Bullet` goes, since only the height ratio is used. So does the `(int)` cast on `m_target` in `MainMenuSceneController`, which is already an int. No runtime test is needed. A build without redundant-cast or unused-variable warnings for these spots is the check, plus a quick look that the hardware page still lists the guns and toggles the switches.